The payline drawing code in VegasSlots is hard to read and maintain. LineVisuals and ReverseLineVisuals look up each LineRenderer through untyped component lookups wrapped in explicit casts, and sometimes add an extra cast to Component on a Transform first. Every call that sets a line's position or width carries this noise, which buries the geometry logic. I want these methods rewritten in the clearer, type-safe style that current Unity code uses. Nothing the player sees should change: each payline must still be drawn through the same points with the same width.

LineVisuals and ReverseLineVisuals draw a payline as a chain of LineRenderers. The first segment lives on lineParent and runs from the line box to the first reel position. In the forward direction the box end is offset by +0.5 on x and -0.5 on z, and the first reel position is lineNumbers[0]. In the reverse direction the box end is offset by -0.5 on x and -0.5 on z, and the first reel position is lineNumbers[4]. After that each child transform gets its own segment. Forward, a child runs to the next reel point while r is below 4. Reverse, it runs to the previous point while r is above 0. Otherwise the last segment extends 5 units past the end along x. Every time, the code fetches the renderer with GetComponent(typeof(LineRenderer)) and casts the result to LineRenderer. For child transforms it also casts the Transform to Component first.

Those casts do no work. Transform is already a Component, and the typed lookup returns a LineRenderer directly. The only cost is that every line of geometry is wrapped in two or three pairs of parentheses, which makes it hard to compare the forward and reverse versions by eye.

My plan is to call GetComponent<LineRenderer>() directly on lineParent and on currentTransform. The behaviour should stay the same. The untyped lookup with a hard cast would throw on a wrong type, but GetComponent with a type argument can only return that type or null. A missing renderer gives null in both forms, so the failure when SetPosition is called on it is unchanged. I will leave SetWidth as it is, and also the renderer and material access on the transforms. Changing those is a separate concern from the lookup style, and I don't want to mix behaviour questions into a readability change.

I could instead fetch the renderer once into a local variable in each branch, since the code repeats the lookup up to four times per segment. That would be cheaper and even easier to read. But it changes the structure of the methods, and I want this step to be mechanical and line-for-line so it is easy to check against the old code. Caching can come later.

Apart from the lookup style, the arguments must stay exactly as they are. That means the same offset vectors, the same lineNumbers indices, the r < 4 and r > 0 conditions, and the ±5 x extension for the final segment. The loop structure and the material copying between previousTransform and currentTransform also stay as they are. The same cast style probably appears elsewhere in this class or in other scripts, and those spots need a look so the codebase ends up consistent. Those edits are mechanical too.

To check the work, I would run a forward and a reverse payline and compare the renderer positions and widths of each segment with what they were before. In particular, the parent segment should start at lineBoxPosition shifted by (+0.5, 0, -0.5) forward and (-0.5, 0, -0.5) reverse. The last segment should end 5 units past its reel point on x. The width should match lineWidth on every segment.